The main controls file that builds context menus and command bar items, and that handles wait cursors and callback errors, no longer compiles against the current shared common libraries. Several enum members it uses have been renamed there, and some namespaces it imports are no longer needed. The file should build again and behave as before: 16-pixel command icons, menu and bar items that react to value, text and enabled changes, wait cursor handling around callbacks, critical callback errors shown to the user, and everything else logged at the lowest severity. Other files are being brought in line in the same way.

This file turns commands into WinForms and Syncfusion menu entries: context menu items, submenu items and command bar items. It also wraps callbacks with wait cursor handling and error reporting. All of it calls into shared enums and helpers: CoSharedImageList.ImageSizesEnum for icon sizes, CoeCommandChangedFlags for what an item listens to, CoUseWaitCursorEnum, CnCallbackErrorSeverity and CoLogger.Severity. The names it uses today (ImageSize16, Value/Properties/State, Always/AutomaticByNumCallbacks, CriticalCallback, Debug) no longer match those enums, so the file fails to build. The neighbouring files show the same pattern. They move to Image16x16 and CoLogger.Severity.Verbose, so I am matching the names the libraries now expose.

The fix is to change every call site in this file to the current member names and keep the logic as it is. The five GetImage calls that ask for a 16-pixel icon become Image16x16. Each one still falls back to no icon when the image is null. Both places that set CommandChangedFlags, the context menu item and the CnCommandBarItem, get Values | Text | Enabled. Right after that, the code assigns Text and Enabled from the value, so these three flags are probably the intended counterparts of the old Value | Properties | State. I still need to check the enum definitions to be sure Properties maps to Text and State maps to Enabled. If the old Properties covered more than text, such as the image or tooltip, the items could stop refreshing on some changes.

In the callback start and end paths, Always becomes Yes and AutomaticByNumCallbacks becomes WhenCallback0. The condition stays the same: start or end the cursor when it is unconditional, or when the automatic mode is set and CallBackCount == 1. The precedence, an || whose right side is an && expression, must stay exactly as written. The comment above the end check still says "AutomaticByNumCallbacks", so a reader should know it now refers to WhenCallback0. In the error handler, CriticalCallback becomes Critical, and the non-critical branch logs at Verbose instead of Debug. That matches how the other files now map the old debug level.

I could add aliases or extension shims so the old names still resolve. That would hide the drift, and every other file would need the same treatment. Renaming at the call sites is smaller and matches what the sibling files are doing.

I am also trimming the using block. Imports such as bali.Utilities, BiControlsWpf, the contextmenu and fullscreentextview namespaces, Dashboards, core.adaptation, restfulaccess, undoredo, the workspaces namespaces and accountsqueries look unused here, or they point at namespaces that may no longer exist. Removing them avoids unresolved-namespace errors and possible name clashes. The risk is that one of them supplies an extension method or type that is used indirectly. The compiler will flag that, and I will put back only what is actually needed.

A build check is the main test. Beyond that, a test should confirm four things. Command icons still load at 16 pixels and are simply absent when missing. The wait cursor starts and ends only for the unconditional mode, or for the automatic mode when CallBackCount is 1, so nested callbacks do not reset it. Critical callback errors still go through the reconnect/modal path. Non-critical ones are only logged at Verbose.